The gateway class in BIG.Gateways.Classes no longer builds against the reworked shared enum and timer types. It still checks for the ModBusSerialMaster gateway kind and reads a rangeID field on the periodic-read timers. The shared code now probably exposes these as GatewayKind.Modbus and ModbusRangeID. Please bring this class in line so it compiles, and so the Modbus gateway keeps its current behaviour: the address-saving thread starts, settings loading is skipped, and addresses are grouped into shared timers per Modbus range.

In this class, gatewayKind controls three things. It starts saveAddressValueThread alongside elaborateThread, at both of the two start sites. It skips LoadReadAndLogSettings for the Modbus serial master. And in the loop over updated addresses, it decides whether each address gets its own timer or a timer shared by MODBUS_RANGE_ID. All four checks compare against GatewayKind.ModBusSerialMaster. The range lookup calls FindIndex on addressToReadPeriodical and matches on o.rangeID. Judging by the sibling files, GatewayKind members are being renamed to short names: ModbusGateway becomes Modbus, KNX, GSM and so on. The old member names probably no longer exist, so every reference here is broken.

The fix is to repoint each comparison to GatewayKind.Modbus and read ModbusRangeID in the FindIndex predicate. I am not changing any of the logic. The equality checks stay equality checks, and the inequality checks stay inequality checks, so the branch structure is unchanged. I considered keeping an alias on the enum for the old name, but the other files are switching to the new names directly, and one name per kind keeps the switch statements unambiguous. One point I need to confirm in the enum is whether Modbus is the same value that used to mean the serial master here. If the old enum had both ModbusGateway and ModBusSerialMaster, merging them into one name changes which gateways take these branches. The inline comments still say ModBusSerialMaster, and those deserve a look too.

I also need to find any other use of rangeID on the timer type and any other reference to GatewayKind in this project, since these would break the same way.

A test should check the following for a Modbus-kind gateway:
- SaveAddressValue is started.
- LoadReadAndLogSettings is not called.
- Addresses that share a MODBUS_RANGE_ID reuse one timer.

For a non-Modbus kind, it should check that each address keeps its own timer and that an existing timer only gets its interval updated.